The art.21 surcharges come out wrong. The two bases they are computed on are the fee share for items a) and b), and the share for items a), c) and l). These bases do not match the percentages in the table of partial rates for the active fee sheet's column. This affects both cases: when only some partial rates are selected, and when the full set is used. The bases should add up the real table percentages for those items. The printed amounts and the wording that describes them have to agree, since the printout is what the professional hands over.

In the art.21 block, two figures are built. For each one, ev_maggiorazione is reset to zero and then item percentages are added for the column given by l.parcelle(l.parcella_attiva).colonna_B. The total is multiplied by ope_totale_opere and orec.percentuale_prestazione_completa, divided by 100, and passed through Euro(CDec(...)). The first figure goes into ope_perc_compensi and covers rows 1 and 2, items a) and b). The second goes into perc_aliq_Ea and covers rows 1, 3 and 10, items a), c) and l). When PRI_ALIQUOTE_PARZIALI is inserted, each row counts only if its Parz_A, Parz_B, Parz_C or Parz_L flag equals 1. Otherwise every listed row counts. Every one of these reads goes through b(row, column).

The arithmetic and the branching look right. The comments name the same items that the row indices pick. So the problem is probably the source of the numbers. The name b is short and unclear, and it probably does not refer to the table of partial rates. It may be another array, something that is never filled in, or a table with a different layout. In any case it does not give the Tabella B percentages the printout describes. The named table Tabella_B, indexed by row and column, is what I want here. I will check that its row numbering and column numbering match the indices used here: 1, 2, 3 and 10 for a), b), c) and l), and colonna_B for the column.

The least invasive fix is to change only where the values come from, in all ten reads across both branches of both computations. I could also rework the block, for example by merging the duplicated If/Else pairs into one loop over flags. The code does invite that. But it would mix a data-source fix with a restructuring and make the result harder to check against the printed wording. I will keep the structure as it is.

Edge cases stay the same. If the partial-rates topic is inserted and no relevant flag is set, ev_maggiorazione stays 0 and the base is zero. If the topic is not inserted, all listed rows are summed whatever the flags say. I also need to make sure colonna_B is always a valid column of Tabella_B for the active sheet. Otherwise the new reads could go out of range where the old ones did not. Any other place in the project that still reads b for the same purpose probably needs the same look, and I will search for it.

A test should pin down both figures for a known column. With the topic inserted, try Parz_A and Parz_B set in different combinations. The expected ope_perc_compensi is ope_totale_opere times percentuale_prestazione_completa times the sum of the chosen Tabella_B rows, divided by 100 and rounded by Euro. Do the same for perc_aliq_Ea with rows 1, 3 and 10. With the topic not inserted, both should equal the sums over all listed rows whatever the flags are.